The enabled state of the resource list's move-up and move-down commands is worked out separately in three places: the selection setter, the constructor, and after a move. These copies must stay identical or the buttons drift out of sync with the selection. I want one shared rule for all three. The buttons should behave exactly as they do now.

The rule is the same in all three places. Move up is enabled when `resourceItems.IndexOf(selectedResource) > 0`. Move down is enabled when that index is `< resourceItems.Count - 1`. The `SelectedResource` setter uses it, the constructor uses it once `moveDownResource` is built, and the shared move routine uses it after reinserting the item. I plan to put it in one private `UpdateMoveCommands` method that reads the backing field `selectedResource`, and call that method from all three spots. Then the rule lives in one place. The setter's comment about null selection still describes it: IndexOf gives -1, so move up is disabled, and move down stays enabled unless the list is empty, because -1 < -1 is false.

I am keeping the explicit call in the move routine even though it also assigns `SelectedResource = tmp`. The setter probably skips its work when the value is unchanged, and during a move the selected item is usually the one being moved. So the refresh after reinsertion has to happen regardless. `TaskResourceItemsSource` is still raised after the command update, in the same order as now. In the constructor the call must come after both commands exist, which is the case. A test should cover a few cases: moving an item to the top disables up, moving it to the bottom disables down, a null selection disables only up, and an empty list disables both.